The Shifter enemy no longer builds against the reorganised enemy template. The old Entity namespace is gone. The shared base now exposes its own parent-enemy accessor, and the always-drone spawn-form option has been renamed. Shifter needs to compile again and keep spawning in the right form.

Shifter still imports RallaNix.Template.Entity, but the base behaviour now lives directly in RallaNix.Template, so that import should go. The base also declares a protected ParentEnemy that calls GetComponentInParent on every access. Shifter's private ParentEnemy caches the lookup in _parentEnemy, so it now hides the inherited member and the compiler warns. I could delete Shifter's copy and use the base one, but that loses the cache for a property Shifter probably reads often. I'll mark it with new to keep the cached behaviour. Inside Shifter the name binds to the private one, and base-class code keeps its own.

SpawnAsDrone compares SpawnFormSetting against ShifterSpawnForm.Drone, which no longer exists after the enum rename, so it has to use the renamed always-drone member. The DroneAfterTransform branch, gated on _hasTransformed, stays as it is. Config files saved with the old value name probably need a look, in case parsing falls back silently. A test should check that SpawnAsDrone is true for always-drone whether or not the Shifter has transformed, true for DroneAfterTransform only after a transform, and false for any other setting.